Several module scripts still use placeholder local names like num, num2 and list2 for counters and values that have clear meanings. In the dice-roll coroutine, one number counts the shuffle frames and another holds the face to display. In the resource bar setup, one holds the number of relationId and resource entry pairs. These names make the logic hard to follow and easy to misread when reviewing or changing it. The goal is to give each local a descriptive name across these files, with no change in behaviour.

In the dice coroutine, num starts at 10 and counts down while it is at or above 0 and _monoInfo.GetTouzi is nonzero. Each pass picks a random texture from _nTexList and waits 0.1 seconds, so it shows up to 11 shuffle frames. After that, num2 takes GetTouzi, is made non-negative, and is halved with integer division when lastNewFrokingId is 3. It is then used as a 1-based index into _nTexList or _hTexList, depending on _tabBar.SelectIndex, but only when it is nonzero and no larger than the list count. Farther down, a for loop reuses the name num for Math.Min(infoList.Count, relationIds.Length). So the same placeholder means a frame countdown in one method and a pair count in another. The nearby comments already explain the meaning, and the names should carry it too.

I'll rename them to frameCount, face and pairCount. These names match the existing comments ("frames", "face", "pair with resource bar entries by index"). The related files get the same treatment: num becomes pairCount or iconCount, and list2 becomes pooledIcons. The same idea then has the same name everywhere. I'm keeping the inline for-initializer form rather than hoisting pairCount out, because the goal is names only and not restructuring. Every comparison stays exactly as it is, including >= 0, <= Count, != 0 and the - 1 index offset. So the edge cases keep their current behaviour: a face of 0 or above the count leaves the last shuffle frame, and halving applies after taking the absolute value.

Every use of each local has to be renamed together, and no new name may clash with another local in the same scope. frameCount and face are declared in the same branch, so I'll check the enclosing method for existing locals with those names. A test should confirm the dice still shows the right face for a negative roll, for a halved roll under branch 3, and for a 0 or out-of-range roll. It should also confirm the shop add buttons still wire only over the shorter of the two lists.